The test helper that registers skill prefabs can only attach the component class whose name matches the skill id in Worlds.Battle. The level-4 archers' attack has no class of its own; it uses the archers' ArcherAttack. So tests of that tower, such as precision shooting widening the archers' aim, cannot set it up. Tests need to register a skill with an explicit component class.

Today AddSkillPrefabs takes SkillNames ids. For each id it loads the prefab under "Worlds/Battle/Skills/" and adds a component. It finds that component's type by looking up "Worlds.Battle." plus the id in the assembly that holds SkillComp. For Archer4Attack that lookup probably finds no class, because the level-4 archers share ArcherAttack. So the helper cannot build that prefab. A new test wants to upgrade Archer_PrecisionShooting on a level-4 tower and check that both archers' FarAttackRange and the Alert_Archer4Attack alert's Range grow by 10%.

I'll add an overload that takes (id, type) pairs and does the real work: loading the prefab and attaching the given type. The existing params SkillNames[] overload will map each id to its name-derived type and forward to it. Existing callers keep working, and only the odd skill needs an explicit type. Guessing a fallback class from the name would hide mistakes, so I won't. The new test pins the archers' range and the alert range after upgrading, plus the 150 gold cost.